The order/sales report's status list doesn't match the statuses orders and sales are actually saved with. A user who confirms an order and its sale, opens the report and searches with the default status ticks does not get both documents listed. The status choices should cover what orders (saved, 已审核, 已完成) and sales are really stored under, so the report finds confirmed orders and sales without manual adjustment.

When the screen loads, it copies the InvoiceStatus table from the cache and applies a RowFilter built from OR-ed "InvoiceStatusID = n" terms. Right now those terms are Draft, Incomplete, RushRedDone and Approved. Every other status is filtered out of the list, so probably none of the ticks can select a confirmed order or sale. Orders move through 2, then 3 (已审核), then 4 (已完成), as the order screen offers them. Sales are saved at 78, 121 or 27, which matches MAKED, SECONDAPPROVED and COMPLETED as the sales screen offers them. A confirmed order sits at 4 and a confirmed sale at 27, and neither passes the current filter.

I'll rebuild the filter from the statuses that are really written: 已审核, 已完成, MAKED, SECONDAPPROVED, COMPLETED, and Approved, which I keep. The comment will spell out which number belongs to which document. The sale's draft status, per that comment, gets added separately further down this method, and I still need to look at that code and confirm it. Deriving the list from all cached statuses would bring back irrelevant ones. I'll keep the explicit whitelist but tie it to the numbers the order and sales screens use. A test should save an order and move it to 4, then save and confirm a sale to 27. With the default ticks, a search should list exactly "订单 id 4" and "销售单 id 27", with no dialogs raised.